The spec-summary helper is only reachable as `EtcFunction.xid`, and most other `EtcFunction` helpers have similarly unclear names (`x`, `a`, `w`, `xfq`). Call sites such as the before/after spec history logging are hard to read and review. Give these helpers descriptive names without changing their behaviour.

In this file, `xid(specId)` is called twice. The first call fills `beforeText`, but only when `ClinicSettings.xks()` is true, and it runs before `LockSpec`. The second call fills `afterText` later, and both strings then go into `EtcFunction.a` along with the record id and key. The name `xid` says nothing about what comes back. A reader has to open the helper to learn that it produces a spec summary string for history. I'm renaming it to `GetSpecSummaryText` and keeping the signature and return value the same.

Since this is a plain rename, every caller across the project has to move together, or the build breaks. Another file reads the same helper into `specSummary`. The sibling helpers get descriptive names too, such as `ReleaseDialog`, `CheckDate`, `CheckMonth` and `IsSubDisplayConnected`. Some names, like `b()` and the record-writing `a(...)`, stay unclear for now. A wrapper alias is not worth it, because nothing outside the project calls these helpers. Tests should confirm that the before and after summaries for a spec are unchanged.